On Mono, mail sending fails. This covers the three places where an SmtpClient is built from the configured SMTP server and port. Setting MaxIdleTime on the client's ServicePoint does not work there, because Mono's SmtpClient has no service point, so the send breaks before any mail goes out. On .NET the mail must still be sent with the same one-second idle time as now. On Mono it should simply go out.

Each of the three send paths builds an SmtpClient from m_OptionInfo.SmtpServer and m_OptionInfo.SmtpPort. Each sets ServicePoint.MaxIdleTime to 1000 straight away, then goes on to the SSL/credentials setup when SSLKind is not NONE. Mono's SmtpClient has no service point, so that first line breaks and none of the SSL setup or sending is reached. The idle-time tweak only exists to make .NET drop the pooled connection quickly. It is not needed for sending, so skipping it on Mono loses nothing that matters there.

I guard each assignment with Type.GetType("Mono.Runtime") == null. That is the usual cheap way to tell Mono apart, and it keeps the .NET path exactly as it is. I could wrap the access in a try/catch instead, but that would hide other errors and doesn't say why the line is skipped. I could also route all three through one helper, since the code is repeated three times. But the repeated client setup is a wider tidy-up than this fix needs. So I make the same one-line edit in all three places with a short comment, and leave the rest of the setup alone. A check should send mail under Mono with and without SSL and confirm it gets past client setup. Under .NET it should confirm MaxIdleTime is still 1000. Other code that touches ServicePoint probably needs the same look.